The game-scene tests each reset some of the app's static state on their own, in different and incomplete ways. Leftover values, such as preloaded lists, navigation mode, moderation flags or the thread culture, can leak from one test into another. I want every test to start from the state a fresh launch of the app has.

JeuxTests implements IDisposable, and its Dispose puts back a small set of statics after each test: it resets the game data in ChargementEnJeu, clears QuestionEnLigne.listQuestionPreCharge, turns off the offline and brainstorm flags, and sets navigation to NAV_AUCUN. CreationTests keeps its own private CommeAuDemarrage with a different subset. Neither covers the InfoOM moderation flags, most of the listPreCharge caches, or the culture that a screen's Start changes. Each class guards only the statics it happens to know about, so test order can still decide an outcome.

I am moving the reset into one static method, Partie.CommeAuDemarrage. It covers the union of what these classes cleared and more, and it captures CultureInfo.CurrentCulture once in a static field so the original culture can be restored. Resetting in one shared place, run when a Partie is set up, probably beats per-class Dispose methods, which every new test class would have to remember to write. I still need to check that the Partie constructor calls the method. With that in place, JeuxTests drops IDisposable and its Dispose. CreationTests drops its copy, including the call inside Contenus.